The app saves its panels to data.txt, but on startup nothing is read back. The form always opens empty, so every panel from the last session is lost. On start, the saved panels should reappear with their positions and colours. A first start with no file should show no panels.

Form1_Load is empty right now. SaveData writes each panel's location and RGB colour to PATH, one line per panel, with the values split by SEPARATOR, but nothing reads that file back. I'll fill the load handler. If PATH doesn't exist, this is a first start, so it returns early. Otherwise it reads each line, splits it, and adds a Panel of panelSize with the parsed location and Color.FromArgb of the three channels. Panels go in file order. lastAddedPanel stays null, so a restored panel never becomes the move target. Lines end with a trailing separator, which leaves an extra empty field, but only indices 0 to 4 are read. A malformed file shows a message box instead of crashing.

The tests should check that a start with no file shows no panels. They should also write a two-line data.txt and check each panel's location, colour and the 100×100 size. Clicking BtnRight after that must leave the restored panels where they are.